Defeating Leafoxes in battle does not advance the world's battle quest "Meadow Trouble". A fainted Leafox should raise the Leafox_Defeated counter by exactly one. When the battle ends with at least two defeated, the quest should move to returnToNPC so the player can report back to Mira. A test should cover this flow end to end.

Today the battle scene's BattleQuestManager has no quest triggers, so nothing checks the counter when a battle ends. The bridge template also carries an IncrementOnDestroy set to increment on disable. Since the faint already counts itself in NBMonOnScreen.OnDeath, leaving that component enabled would probably add a second count when the monster is removed. I'll disable it instead of dropping the count in OnDeath, because the faint is the event that matters. I'll give the quest manager one DialogueSystemTrigger with the Lua condition Leafox_Defeated >= 2 that sets Meadow Trouble to returnToNPC. I'm not writing a bespoke script, because the manager already expects a list of these triggers. For Lua and the quest log to work in the scene, the world setup needs a DialogueSystemController loading the quest database. The battle's end also levels the team, so MockReferenceManager probably needs an NBMonStatsCalculation.

The test starts a battle with Leafox_Defeated at 1 and the quest active. It turns the enemy "Rocky" into a Leafox with 20 hp, knocks it out with two skills, and waits for the battle to end. It then asserts the counter is exactly 2, not 3, which would show a double count, and that the quest is ReturnToNPC. With the dialogue manager now loading the database, the cloud-save test can drop its explicit settings of two counters and rely on their initial values, checking Leafox_Captured == 0 instead.